In the three LUT paths that call ippiLUT_Cubic_8u_AC4R, ippiLUT_Linear_8u_AC4R and ippiLUT_8u_AC4R, the two arrays passed to IPP carry the names _Levels_ and _Levels__. The scalar they are built from is called _Levels, so three nearly identical names sit side by side. A reader cannot tell which one holds the per-channel level tables and which holds the per-channel level counts. This makes the calls hard to check against the IPP signature and easy to break. The wanted outcome is names that say what each array holds, with no change in behaviour.

Each of the three LUT branches has the same shape. It pins Param.Levels and builds two three-element arrays for the AC4 channels. The first is an IntPtr array that repeats pTableLevels three times. The second is an int array that repeats the scalar _Levels three times. Both are then passed, together with _Values, to the IPP LUT call. The first array is named _Levels_ and the second _Levels__. They differ from the count variable _Levels and from each other only by trailing underscores.

The problem is readability, not correctness. With names like these, a reviewer checking argument order against the IPP prototype cannot see at a glance that the pointer table comes before the count array. A slip that swaps them would not be caught by eye. The IntPtr[] versus int[] types would probably stop an outright swap at compile time, but the names still hide meaning.

I plan a pure rename. The IntPtr array becomes _LevelTables because it holds a pointer to the level table for each channel. The int array becomes _LevelCounts because it holds the number of levels for each channel. The scalar _Levels keeps its name, since it is declared outside these blocks and probably used elsewhere. I could instead fold the repeated code of the three branches into one shared helper. The code invites that, but it would mix a structural change into what should be a clearly behaviour-free edit, so I leave it for later. I also keep the arrays as locals rather than inlining them into the call, because the names are the documentation.

The same rename has to happen in all three branches, Cubic, Linear and nearest. Each declaration and each use in the matching call must change together, or the file will not compile. Argument order in every call stays exactly as it is now: _Values, then the tables, then the counts. I will leave the odd indentation of the continuation line in the third branch alone to keep the edit small. I should also search the rest of the file for any other use of _Levels_ or _Levels__. Within the fixed blocks these names are local, so nothing outside them should depend on them.

Since nothing changes at runtime, a test only needs to confirm that output stays identical. A small image run through each of the three interpolation modes should produce the same LutOut bytes before and after the rename.